The sheet handler classes for these declarations expose their entry points as plain AutoBindData, CellChange and ButtonClick. Other sheet classes in the project are moving to handler names that carry the sheet index they serve, and this class is out of step with them. If the names are left as they are, the code that drives the sheets may not find or tell apart this class's handlers. All handler names should follow the same indexed scheme, with unchanged behaviour.

Today this class has three entry points. The public AutoBindData binds data into a SheetView. The public static CellChange has an empty body, and its summary says checkbox reactions are handled in ButtonClick. The public ButtonClick handles checkbox clicks. Sibling sheet classes are getting the same treatment: their handlers gain a numeric suffix, and validators such as ValidateTaxCodes become Validate_1. The dispatcher that calls these methods probably looks them up by a name built from the sheet index, so a bare name no longer fits. I will rename all three to the _0 form for sheet 0. I will keep every signature exactly as it is: the static modifier on CellChange, the long iRow and iCol, and the int idxRow and idxCol. That way any lookup that matches on parameters still works.

I considered keeping the old names as thin wrappers next to the new ones. I decided against it. Two entry points for one handler invites confusion, and it could make a lookup by name prefix ambiguous. The summary comment that names ButtonClick has to change with the rename so it does not point at a method that no longer exists. Any remaining direct callers or comments that use the old names need a look, because the compiler will only catch the direct calls. A test should load the form and check three things: binding fills sheet 0, a checkbox click on sheet 0 reaches the renamed click handler, and CellChange_0 is still a no-op.